When the transmit sender drains its packet queue while a Push is saving that same queue to a cache file, a packet can be both sent and written to the file, or one can be lost. Each queued packet should go out exactly once, either sent or saved, never both and never dropped.

The sender loop does a TryPeek on packagesQueue, appends "\r\n" when MN is non-empty and the packet lacks Datagram.Tail, calls slt.Send, and then does a TryDequeue. The Push path that saves the queue to a file runs the same peek, CacheWriter.Write, dequeue sequence on that queue. Each step is thread-safe on its own, but the sequence is not. Both threads can peek the same head, so one packet is sent and also saved. Each thread then dequeues, so the next packet is removed without being sent or saved.

I'll hold a lock on the queue object across peek, send and dequeue in the sender, and across the count check, write and dequeue in the saver. I'll do the same in the sibling Transmit namespace copies. A single TryDequeue before sending would keep the queue consistent, but it would lose a packet whenever Send throws, so I keep peek-then-dequeue and let the lock serialize it. Sending while holding the lock blocks the saver during a slow Send, and I accept that. A test should run both paths at once on one queue and check that every packet appears exactly once across sent and saved output.